Decomposing old god gems can pay out more PYXP than it should when the same gem guid shows up more than once in a request. Gems are also deleted from the bag one by one while the request is still being checked. In gem crafting, the count of unbound crafts can exceed the number of crafts that can actually be made. Payouts and the bound/unbound split should match what is really consumed.

In the decompose handler, the loop over requested elements adds each gem's Decompose value to nSum, then calls DeleteOldGodDiamondInBagByGuid and appends the guid to pRet.GuidList. A repeated guid is counted twice. Because deletion happens inside the loop, an early return after the loop still leaves earlier gems deleted with no money and no reply. I want the loop to skip guids already in pRet.GuidList, only collect, and delete nothing. After the return check, a second pass deletes each collected guid and then AddMoney and SendMessage follow. Doing the check against GuidList is enough here, since request sizes are small. A test should send a request with a duplicate guid and confirm that one gem is removed and the payout equals one Decompose.

In crafting, nUnBindUsedCount is listUnBindMat.Count / nMaterialNum2. With plenty of unbound gems that exceeds nCanHeCheng, and nBindUsedCount goes negative. Clamping it with Math.Min against nCanHeCheng keeps both counts in range. A test should cover more unbound gems than crafts need and expect zero bound crafts.